Merging a highlight run that lies wholly inside an existing highlight currently shrinks it, because the new length is computed from the incoming run's end even when that end is earlier. The highlight should keep its end unless the new run reaches further, while touching runs still merge.

Expand merges whenever index is at or before NextIndex and then adds length - (NextIndex - index) to Length. That equals the new run's end minus the old end, so it only grows the highlight when index + length passes NextIndex. For a run nested inside, for example Index 0, Length 10 and Expand(2, 3), the delta is 3 - 8, and Length drops to 5. Clamping the delta at zero would work, but it is clearer to set Length to the later of NextIndex and index + length, minus Index. That states the intent directly, and the documented example still gives Length 6 with an end of 8. The start never moves, and Style is untouched.

A second copy of TextHighlightDefinition has the same Expand arithmetic, so it needs the identical fix, or the two will drift apart. I am also rewording the summary so it describes the end as the later of the two ends. Tests should cover four cases: a nested run leaves Length unchanged, a run that exactly touches NextIndex extends it, the documented Expand(4, 4) case gives 6, and a run starting past NextIndex still returns false.